In the coaching session model, the submitted flags are computed with a verbose ternary, `submissionTime == null ? false : true`. Please simplify these to plain boolean expressions so the code reads clearly. The behaviour must stay exactly the same. This fits the small readability cleanups happening across the coaching models.

In both branches, the code derives a flag from `sessionRecord.submissionTime` with `== null ? false : true`. One branch passes it as `hasSubmitted` to `coachingPlanModel.RetrieveCurrentAndLast`. The other passes it as `hasCurrentSessionSubmitted` to `evaluationModel.RetrievePreparation`. The ternary just restates the negated comparison, so `submissionTime != null` yields the same bool in every case. That holds whether `submissionTime` is a nullable value or a reference type. The comment beside the first call already says a submitted session is read-only and an unsubmitted one is editable, and the direct comparison makes that intent more obvious.

I keep the named arguments and leave both call sites' structure alone. The two expressions are identical, so I could hoist them into one local. I'll keep the edit minimal instead, since each branch evaluates it once. This is a pure refactor. Existing tests on a submitted and an unsubmitted session in each branch should still pass and confirm the read-only and editable outcomes are unchanged.